Several gauge container properties have no usable design-time editor in the property grid. ShadowIntensity can only be typed as a plain number. The numeric indicator's and scale labels' FormatString are bare text fields. AntiAliasing is a flags enum with no way to pick individual bits. These properties should open proper editors from the grid: a drop-down slider for the intensity, a format dialog for format strings, and a checklist for the smoothing flags. The existing converters, such as the data source and field lists, the expandable frame and the refresh rate, also need tests proving they work when reached through the grid.

The test helpers only half reach the grid today. OnModal polls Application.OpenForms for the last form that is both Modal and Visible. Item's recursive Find matches grid items by their Label. Edit invokes the grid item's own EditValue against the PropertyGridView, which suits dialog editors but gives no hook for drop-downs. The editors themselves are still to be wired. ShadowIntensityEditor returns no edit style, so it is effectively a plain number box. FormatString on the indicator and on the scale labels carries no Editor attribute. AntiAliasing has only its category, description and default.

For the product side, I give ShadowIntensityEditor a DropDown style and a TrackBar bounded by the property's GaugeBoundsAttribute, with 0 to 100 when there are no bounds. The incoming value is clamped into range so a stored value outside it cannot throw. If there is no editor service, or the value is not a float, the editor returns the value unchanged. Both FormatString properties get LabelFormatEditor, and AntiAliasing gets ObjectValueEditor, which should present the flags as a checked list. I still need to confirm how ObjectValueEditor treats the combined All entry.

Testing these through the grid is where the helpers fall short. OnModal's Modal check probably misses dialogs that are shown as owned forms or that Mono does not flag as modal. Simply dropping the check would grab the grid's own host form instead. So I take a snapshot of visible open forms and their owned forms before arming the timer, then act on the last new one. Matching by Label is fragile because a grid label can be a display name. Matching on PropertyDescriptor.Name ties the lookup to the real property.

Two Mono quirks shape the rest. First, Mono's grid entry for a sited component carries a descriptor without the property's converter. Rather than trust the item, I ask TypeDescriptor.GetProperties on the component for the named property's Converter, while still passing the grid item as the ITypeDescriptorContext. Second, Mono's grid drops a drop-down below whichever row was selected before, so driving the real drop-down is unreliable. Instead I build a small IWindowsFormsEditorService whose DropDownControl hands the control to a callback. I register it in a ServiceContainer, assert the editor reports DropDown style, call EditValue with the item as context, and write the result back through the descriptor. This exercises the editor and the attribute lookup without relying on where Mono positions the popup.

The editor test should pin down four things. Selecting the first image in the list dialog sets TopImage to "Logo". Setting the track bar to 40 yields a ShadowIntensity of 40f. Unchecking items 0 and 2 in the AntiAliasing list leaves exactly Graphics, since All stays checked only while both of its bits are set. Entering "0.00" on the second tab of the format dialog sets the indicator's FormatString.

The converter test checks several things. A sited DataSet appears in DataSource's standard values, and once it is bound, the "Speed" column appears for ValueFieldMember. BackFrame converts to an empty string but still expands into child items. RefreshRate parses "12.5" from an invariant string. Each test closes its grid form at the end, as the existing test now does, so later tests' form snapshots start clean.